Three treasury flows have no automated check. First, a sale posted at a workstation that has both a cash register and a document printer should be fiscalised, and the printer should print its cheque showing the logged-on cashier. Second, an acquiring contract saved from Эквайринг → Добавить should appear in the acquiring contracts list that divisions and workstations choose from. Third, in Сверка с банком, a card payment should be listed against the sale it paid. Without checks, a regression in any of these reaches shops unnoticed. Tests should pin all three down.

The treasury test class already drives sales end to end. The nearest existing case builds an Order with one OrderEntry, calls CompleteDocument through the definition, and checks the text captured by Run for the shipment-limit message. Nothing yet covers a sale on a device that also has a document printer, the acquiring contracts form, or the bank reconciliation form. I want one test for each, reusing the helpers the class already has: Kkm() for the register, Run, NewContract, and the Field(Of T) accessor for private form controls.

For the printer case, I call Kkm() and then point DevisionServices.CurrentDevice.Printer at a second device on the test Port named printer1. I insert a good into Goods with stock in WareIO for division 1, and post a one-line retail sale. The test collects the messages of the result's Exceptions and clears the Printer setting before any assertion. That way a failure does not leave the shared device pointing at the fake printer for the next test, and the Run output is still available as the failure message. Three assertions follow. There should be no errors. The CashRecords row whose cshLink is the sale GUID should have cshUser equal to "admin". And at least one file matching "printer1-*" should appear in dir, which is probably where the fake devices write what they receive. Checking cshUser ties the cashier printed on the cheque to the register record rather than to some other source.

For the acquiring contract, I save a Contract of type Cards whose RS is taken from a bank contract, so the contract has a real account behind it. I then build frmEquaringContracts and call its non-public LoadItems by reflection, which avoids showing the form. The check is that the Tag IDs of the grid rows include the new contract's ID. This is a containment check, not an equality check, because other tests may leave acquiring contracts in the same database.

The reconciliation case needs the most setup. NewContract("Эквайринг", 5) probably produces the acquiring contract type. I insert a Devision whose otdEquaring points at that contract and save an empty sale in it. I insert an AcquiringRecords row linked to the sale's GUID and dated 2 March 2026, with the terminal details in acqEx. I set the form's private items list to a single BankOperation on the same date, which I expect fixes the period being reconciled. I also put into cmbOrganisation the organisation that owns the contract's account. After LoadItems, I find the row whose itmRec equals the inserted record and expect itmDoc to read "Реализация №" followed by the sale ID.

There are some edge cases to watch. Matching the row with Single on itmRec keeps the test robust against other card payments in the period. The fixed 2026 date has to fall inside whatever window the form derives from the bank operations, so the record date and the operation date must agree. If LoadItems also depends on other private state, such as a bank file or the selected terminal, that still needs a look when the test first runs.

No production code should have to change for these tests. If any of them fails, that points to a real gap in the flow rather than a problem with the test. Each form is disposed at the end so no handles leak between tests.